In the enemy pathing helper, two rightward scans store the tile directly to the right of the current step in a local named `RightRight`. That name suggests a tile two columns over, and it misleads anyone reading the break condition. The variable should be renamed to match what it holds. This is part of a wider cleanup of unclear names, and the pathing behaviour must stay exactly as it is.

In both places where the scan checks whether `next.ColNum < MapManager.Instance.NumCols - 1`, I fetch `DownRight` at `(next.RowNum + 1, next.ColNum + 1)` and `RightRight` at `(next.RowNum, next.ColNum + 1)`. The second tile is one column to the right on the same row, not two. Its only use is the hanger test in the break condition. That condition ORs `DownRight.Walkable == false`, `DownRight.TileType == TileTypes.stairs` and the hanger check. In one scan it requires `next.RowNum <= player.RowNum`, and in the other `next.RowNum >= player.RowNum`. Someone reading `RightRight` could reasonably assume an off-by-one lookup and go "fix" it. I'd rather the name state the truth, so I'm renaming it to `Right`, which sits beside `DownRight`.

The rename touches only local names, so the tile lookup, the bounds guard and both comparisons stay the same. I'm keeping the two scans separate and not merging them into a helper, because this pass is about names, not structure. It matches the renames elsewhere, like `intron` becoming `intersectionPosition` and `_input` becoming `input`. No new test is needed. The build passing and the existing enemy pathing behaving the same is enough.